When a coin respawns in rows 2 to 5, it can fail or land in the wrong spot if that row has fewer spawn spots than row 1. Each row should pick a random spot from its own list, so rows with fewer spots work correctly.

In the respawn logic in `Coin`, the R1 branch indexes `poses` with `myRandomPos`. The R2 to R5 branches index `poses2` through `poses5` with the same value, and none of them picks a new one. The index is probably chosen against the length of `poses`. So a row with fewer spots can get an index past its end and throw, and it never draws fairly from its own spots. The simplest fix is to set `myRandomPos = Random.Range(0, posesN.Length)` at the start of each row branch. Using the length of the array being indexed keeps the index in bounds. Clamping or taking a modulo would skew which spots get picked. Forcing every row to have the same number of spots would be fragile.

For the test, I extend the existing Coin2 trigger test. I cut `poses2` down to its first entry and reset the coin's position to a dummy value. Then I fire `OnTriggerEnter` ten times and assert the coin lands at (-2, 0.5, 140) each time. A single-spot row leaves only one valid result, and repeating the trigger checks that no random draw goes outside the shortened array.